The test classes carry requirement codes in their comments and summaries, such as J56 and J57 in the BPO simulation tests. The same happens elsewhere: J49–J51 and J67 in the FGTS tests, and ES1, FO1 and C2 in others. These codes point to a tracking scheme that a reader of the test project has no access to. They explain nothing and leave a question behind. I want the tests to describe themselves in plain words. Each comment should keep its real explanation and lose the opaque label, so the test files read on their own.

In the simulation test class, the summary says the tests cover the local BPO simulation and its first-due-date rule "(J56)" and the business rules "(J57)". Several [Fact] methods carry a bare "// J56" or "// J57" comment. Others open with "J56:" or "J57:" and then give a real sentence, for example the one-simulation-per-extra-day note or the CPF-risk formula. The codes group tests by some outside catalogue. Nothing in the project explains that catalogue, so to a reader they are noise.

The test names already say what each test checks, for example SimularPropostaBPO_ParcelaPelaTabelaPriceEPrimeiroVencimentoDoEmpregador and ValidarSimulacaoProposta_AceitaSimulacaoDentroDasRegras. So I delete the comments that are only a code. Where a comment has content after the code, I keep the content, drop the prefix and capitalise the first word. One case is "// The first due date rule on its own." Another is the two-line CPF-risk comment, where only the first line changes and the continuation stays as it is. In the summary I drop the parenthesised codes but keep the sentence structure. I considered replacing the codes with a short legend or region names. That only moves the same catalogue somewhere else, and the test names already do that grouping.

Edge cases are small. The multi-line CPF comment has to stay grammatical after the prefix goes. Comments that mention other codes in passing need rewording, not just deletion. An example is the esteira export/import test, whose "ES2 (with EsteiraArquivoConversor, J55, and RegistroAuditoriaImportacao, J58)" becomes "With EsteiraArquivoConversor and RegistroAuditoriaImportacao." Another is the retention test's "R1 (and C2's CopiarCadastroClienteRetencao…)". Some method names embed codes too, such as C1_ and A1_ prefixes in the customer tests. I leave method names alone, because renaming tests changes their identities in runners and reports. This task is about comments only.

The same cleanup applies across the other test classes. These include the FGTS tests (J49, J50, J51, J67 and the J23–J26 range in the summary) and the esteira/formalização/workflow tests (ES1–ES3, FO1, FW1, FW2, EW1, EW2, J2, J3, J47). They also include the customer tests (C1–C4, A1, R1, J16) and probably further test files I should grep for. I must take care not to strip "J17" where it names the partner payload in the FGTS summary, since there it is a real name and not a tracking code. Searching for a pattern like "// J" or "(J" followed by digits helps, but I need to check each hit by hand.

No behaviour changes, so no new test is needed. The check is that the solution still builds and every existing test still passes, with the same set of test names. A final grep should find no remaining requirement codes in comments or summaries, apart from genuine identifiers like J17.